The shared total-count field is named GesamtNebenstellen ("total extensions"), yet it holds totals for groups, IVR services, time-control services and other target types. The misleading name makes paging code harder to read. Rename it to a neutral "total count" name across every module that uses it.

In this file the group-services paging sets GesamtNebenstellen from data.total once the total is above 100, resets offset to "0", and calls MehrGruppen. MehrGruppen then loops while offset is at most that total. Inside the loop it fetches a page of 100 only when the total is strictly greater than offset. The field holds a group count here, not extensions. Other modules use the same property for IVR services and time-control services, and the Gruppe and Zeitsteuerung classes declare their own copies. So the name describes only one of its many uses. I'll rename it to Gesamtanzahl, a plain "total count", and not split it into a separate field per entity type. Separate fields would touch far more code, and the value is already reused as one shared per-call scratch value.

This is a pure rename with no behavior change, so every declaration and every reader has to move together or the build breaks. The <= loop bound, the > inner check and the offset steps all stay exactly as they are. I'll leave the existing quirks alone, including the 150000 page size in the Restore module. A compile across all modules is the real check, and a grep should find no remaining GesamtNebenstellen. Any paging test that expects offsets 0, 100 and 200 for a total of 250 should still pass unchanged.